The scene builder keeps two nearly identical tables of pointer callbacks: one that records what pressing and releasing a slider calls, and a separate one in the venue code that records what a side-menu button's enter and exit hovers call. Each has its own lookup entry point, and the two are cleared in different places. Tests and the command host must know which entry point to use. One shared way to fire a UI object's pointer on/off triggers is wanted, cleared in one place whenever any scene is built.

Right now the venue code owns a `hovers` dictionary from GameObject to an enter/exit pair of UnityActions. `Hover(go, enter)` looks that pair up and invokes one side. `Venue` clears the dictionary at its start, and the seven side-menu `ShowHide*` buttons register `menu.OnButtonEnter` and `menu.OnButtonExit` into it. Alongside this, the shared builder has a `presses` dictionary with the same shape for slider down/up, plus `Press`, and `Build` clears that one. The two only differ in name. The split means two clears. The hover table is cleared only in `Venue`, so if another scene is built its entries are not cleared. It also means the host's mouse-message fallback calls `Hover` while its slider setter calls `Press`.

I'll merge them into one `pointer` table whose pair is (on, off), so slider down/up and button enter/exit are the same thing. It is cleared once in `Build`, with a single `Pointer(go, on)` entry point. Then the venue file no longer needs `System.Collections.Generic`, its own dictionary, `Hover`, or the `hovers.Clear()` in `Venue`. The button loop writes into `pointer` instead. I'm keeping a single dictionary rather than two behind one method, because a GameObject is either a slider or a button, never both.

Every caller has to move to `Pointer`. That means the host's mouse fallback (on when the message is "OnMouseEnter"), its slider value setter, and the venue and video tests that press sliders. The behaviour a test should pin down is the one the existing tests already check. Pointer on/off on a seek slider toggles `_isSliderDown` and pauses/resumes playback. The menu buttons should still reach `OnButtonEnter`/`OnButtonExit` through the host's hover path.